The water flow update loop in `WaterFlow` is hard to read because of its local variable names. The noise factor is called `n2`, and the neighbouring cell values are called `rev`, `bev`, `fev` and `sev`. Some of these are reused for unrelated diagonal neighbours, and none of them says what it holds. Anyone tuning or debugging the flood spreading has to decode them first. Please give these locals clear, consistent names so the neighbour-sampling logic reads at a glance. The simulation's behaviour must stay exactly the same.

Inside the nested loop over scaled cells, the code computes a per-cell multiplier. It takes the absolute value of a sine of the cell coordinates plus `Time.time`, adds 0.35, and stores the result in `n2`. It then derives `scaleFlowSpeed` from that value, `floodScale` and `Time.deltaTime`. Next it checks up to four orthogonal neighbours, and under `WaterFlowRule.GravityDiagonal` four diagonal ones. Each check is gated by the bounds and by `The.gameLogic.IsAllowedWaterFlow`. When a neighbour's flow value passes its check, the code adds that value times `scaleFlowSpeed` to `f`.

The problem is purely naming. `n2` gives no hint that it is a noise term. The neighbour values are `rev`, `bev`, `fev` and `sev`, and it is unclear what the letters stand for. All four diagonal blocks reuse `rev`, although that name first referred to the left-hand sample. A reader can easily assume the letters encode direction and be misled. I want names that describe the role of each value rather than guess at a mnemonic.

I will rename `n2` to `noise`. For the neighbour samples I considered direction-specific names such as leftFlow or downRightFlow. But every block does the same thing: read one neighbour, test it, accumulate. The direction is already clear from the index arithmetic and the gating condition right above. A single name, `neighbourFlow`, used in each block makes the repetition obvious and easy to scan. I am choosing it over eight distinct names because distinct names would suggest the values differ in meaning when they do not. C# allows the same local name in sibling blocks, and each sample is declared inside its own `if` body, so reusing the name compiles. I still need to check that nothing named `noise` or `neighbourFlow` already exists in an enclosing scope of this method. That would cause a shadowing error.

This is a rename only, so every expression, bound and comparison must stay character-for-character the same apart from the identifiers. In particular, the upward neighbour uses a strict `> 0` test while every other sample uses `>= 0`. I will keep that exactly as it is so the rename cannot change behaviour. Whether the difference is intended is unclear, and it belongs in a separate, deliberate look rather than being folded into a cosmetic change. The diagonal conditions comparing `down`, `up`, `left` and `right` with `!=` also stay untouched.

Nothing else in the file should need to change, since these are method-local variables with no outside references. I will rebuild to confirm there are no scope conflicts and then skim the rest of the method for any leftover use of the old names.

To verify, the flow grid should evolve identically before and after. The cleanest check seeds a small grid with fixed values and runs the update with controlled time inputs. It then compares the resulting `flow` array against a stored snapshot under both the default and `GravityDiagonal` rules. Because the code reads `Time.time` and `Time.deltaTime` directly, that may be awkward to arrange. Failing that, a play-mode comparison of a known level's flooding pattern is a reasonable fallback.